The oVirt reinstall/upgrade installer reads its settings under config key names that no longer match the current ConfigValues set. That is the upgrade command, the ISO repository folder and the remote upload folder, and the mismatch keeps it from building. Point it at the keys that now hold these values, so an upgrade still uploads the chosen ISO and runs the configured upgrade script.

The OVirtInstaller captures runUpgradeCommand once, when the installer is built, from ConfigValues.OvirtUpgradeCommand. In the upload stage it combines ConfigValues.OvirtISOPath with the ISO file name and sends the result to ConfigValues.OvirtISOPostDir. Those names no longer line up with the configuration enum, which probably now exposes oVirtUpgradeScriptName, oVirtISOsRepositoryPath and oVirtUploadPath. The query that lists available ISOs is being moved to oVirtISOsRepositoryPath as well, so the listing and the upload keep reading one folder. That is the main reason to use that key and not keep a separate one. The file also imports VdcBLL.VdsInstallers.VdsInstallWrapper, and I am dropping it as an unused import along with the other cleanup.

I am swapping the keys and dropping that import, and nothing else. The upgrade command is still read once at construction, and Path.Combine and the UploadFile call stay as they are. I still need to check that oVirtUpgradeScriptName holds what the RunScript stage expects to execute, since a bare script name and a full command are not the same thing. I also need to check that the values in the stored configuration exist under the new keys. A test should confirm that the uploaded source path comes from the repository folder plus the file name, and that the target is the upload folder.